The project edit page passes `Session("cnGlobal")` straight into `OleDbDataAdapter`, which relies on late binding of an Object value. This makes the page break under stricter compile settings. The two project queries on the page should build cleanly and behave as before.

In this part of Project_ProjectEdit, two places build an `OleDbDataAdapter` from a SQL string and `Session("cnGlobal")`. The first uses `pSQL2`. The second selects the project row by `Session("ProjectID")`. Session items come back typed as Object. So the constructor call is resolved late, between the (String, OleDbConnection) and (String, String) overloads. That means implicit conversion and late binding, which the compiler rejects or flags under a stricter Option Strict. The other partial files of this class are being cleaned up the same way, with explicit enum types and `CDec` for `Decimal.Round`.

I'll wrap each session value in `CType(..., OleDbConnection)`. This keeps the shared connection object rather than switching to a connection string. If the session value is a different type, the cast fails; if it is Nothing, the cast gives Nothing and the adapter's Fill fails instead. A test should load an existing project and confirm both fills still return rows.